The upload handler on the product picture management page uses local names that don't match what they hold. The timestamp string we pass in as the new file's base name is called `fullfilename`, and the stored file name we get back is called `newpath`. Please rename these so the handler reads like the other admin pages that upload images. Behaviour must stay exactly the same.

Right now the handler builds a timestamp with date.ToString("yyyyMMddHHmmssfff") and stores it in `fullfilename`. It passes that, with `savepath`, to bc.UploadDoubleImage, which fills `path`, `compath` and `newpath` by reference. It then writes `newpath` into the pic_url column of ProPic. If the insert fails, it passes `newpath` to bc.DelDoubleFile to remove the uploaded files. So `fullfilename` is really only a base name, and `newpath` is the file name that gets stored and later deleted, not a path. The picture add page is being moved to the same pattern in this pass: `newname` for the generated base name, `filename` for the returned name, and `savepath` for the folder.

I'll rename `fullfilename` to `newname` and `newpath` to `filename`. I'll update every use: the declaration, the UploadDoubleImage argument, the SQL values string, and the DelDoubleFile call. I'll leave `path` and `compath` as they are. The order of the ref arguments stays the same, so the call signature is untouched. Nothing should change at runtime. A quick check that uploading a picture still inserts a row with the returned name, and that a failed insert still deletes both files, pins that down.